With the footprint filter set to "imbalance or absorption", many valid reversal signals are refused because the signal bar shows neither a qualifying imbalance nor absorption, even when its delta clearly agrees with the trade direction. In this Or mode, a long should also pass when the signal bar's delta is positive, and a short when it is negative. The other filter modes should behave as they do now.

Today, once the footprint checks have run, the mode switch decides the outcome. In ImbalanceOrAbsorption, longPass is bullishImbalance || lowAbsorption and shortPass is bearishImbalance || highAbsorption. A signal bar with directional delta but no detected pattern therefore fails. The wanted rule is that the sign of the signal bar's delta is enough on its own in the Or mode. I compute positiveDelta as c5.Delta > 0m and negativeDelta as c5.Delta < 0m next to the other footprint flags, then add each as one more alternative in the Or branch. I am not changing the detectors themselves, because that would also alter the single-criterion modes and ImbalanceAndAbsorption, and the request covers only the Or mode. A delta of exactly zero passes neither side, so a flat bar still needs a real pattern.

The same switch appears a second time further down the file, probably in the path that handles a different stage of signal evaluation. It needs the same Or-branch change, or the two paths will disagree. I still need to confirm that positiveDelta and negativeDelta are declared in scope there, and add them if they are not. A test should build a pattern with no imbalance or absorption and set the signal bar's delta positive, negative and zero. It should check that the Or mode accepts the long and short arrows accordingly, refuses both at zero, and that the And mode still refuses them.